Several test classes each carry their own copy of the same scene-building code: a helper that parents a new GameObject with components, and the code that assembles GameIsland's game generator on a 4x1x4 grid with levels, a wand, a hair style, a hair colour and skins. The lobby tests are one of these. The copies have already drifted: node budgets differ, and one hair prefab has a renderer while another does not. I want the lobby tests to build their scenes from one common definition, so that a change to the generator's required assets is made once. The lobby tests must keep passing unchanged.

Right now LobbyTests defines a private static Child helper and an instance MakeGenerator. MakeGenerator builds an inactive "Game Generator" with a PhotonView, a GridScript sized 4x1x4, and a GridHandler with nodesPerFrame set to 4. It then fills the GameGenerator's lists from the class's fields: the ten level prefabs, a single wand and hair prefab made once in MakeAssets, the hairColor material and the two skins. It is called in two places, once when the "GameIsland" scene is registered and once in BuildLauncher for launcher.gameGenerator. MatchTests and MenuTests each have their own near-copy of both helpers.

I am moving Child, a player builder and the generator builder into the World base class as protected statics. The shared MakeGenerator takes nodesPerFrame, an optional levels array, an optional hair colour and params skins. It falls back to nine empty levels, a new Standard material and a single texture, and it always makes its own wand and its own hair prefab, with a MeshRenderer on the hair. Parameterising the one builder is better than keeping a lobby-specific override, because the only real differences between the copies are the node budget and which assets are supplied. Those differences fit as arguments, so there is no need for a second structure that could drift again.

In LobbyTests both call sites become MakeGenerator(4, levels, hairColor, skins). That keeps the budget of 4 and the ten chest-bearing levels, material and skins the lobby tests already use. The wand and hair fields and their creation in MakeAssets go away, and the comment on MakeAssets now mentions only the levels and the player prefab. The local Child is deleted and the inherited one is used, which behaves identically: same parent, zero local position, components added in order. Nothing else in the file needs System any more, so that using goes. The rest of the Launcher builder and the remaining parts of MakeAssets do not change.

One edge case is that the wand and hair were previously one shared pair across the launcher's generator and the GameIsland generator. Now each call creates a fresh pair. The lobby assertions probably look at levels and loot rather than at wand or hair identity, but that still needs a look. The other generator copies are affected too. MatchTests passes 1 explicitly. MenuTests passes nothing, so it gets the new default of 1000 instead of whatever GridHandler's own default was. That is probably harmless for a 16-node grid, but worth a glance.

For testing, the existing lobby tests are the check. Loading GameIsland from the launcher should still produce a generator with the ten supplied levels, chests distributed by LootRandomizer, the given hair colour and both skins. The generation should still proceed at four nodes per frame, so any frame-count expectations stay valid. The Match and Menu suites should also pass unchanged against the shared helpers.